The XML import settings screen does not show the current configuration when it opens, so its fields are not tied to the stored settings. Editing and saving should act on the real configuration. The change check, which drives B_Gravar and the confirm-on-leave prompt, should start from the loaded values.

In UC_Movimento_Encomenda_Configuracoes_Loaded the screen sets _DChecker.Container to Tela_Em_Si and calls Start, but it never sets a DataContext. The XAML bindings probably have nothing to resolve against, so the fields come up empty and the checker's baseline reflects that. I'll point Me.DataContext at Tela_Pai.Controlador_Movimento.Controlador_Importacao_XML.Controlador_Configuracoes. I'll do it first in the handler, before the checker is started, so the baseline is taken with values already bound. The alternative is binding the DataContext from the parent, but that spreads the wiring around, and the screen already reaches that controller when saving.

The save path casts Controlador_Configuracoes to Classe_Configuracoes with CType before calling Salvar_Configuracoes(False). The property is probably exposed with that type already, so I'll drop the cast and call the method directly. I should check the declaration so this still compiles. After the save, _DChecker.Start() still resets the baseline. A test should open the screen and see the stored values with B_Gravar off. It should then edit a field, save, and confirm that leaving does not ask for confirmation.